Pressing arrow keys while an image track has focus does nothing. Users expect Left/Right/Up/Down (including with Shift) on the track to step through images and depths the way the folder's keyboard handling does. All image tracks sharing the same monitor should respond.

Today the track reacts to mouse input, and the tests can drive navigation only by calling KeyDown on the folder. WinForms treats arrow keys as navigation keys by default, so they never reach OnKeyDown on the control. To get them, I override IsInputKey so that Left, Right, Up and Down count as input keys. I mask with Keys.KeyCode so that Shift+Up and similar combinations still qualify. Other keys fall through to the base implementation.

I then forward OnKeyDown and OnKeyUp to ImageMonitor.KeyDown and KeyUp, and set e.Handled from their result. I route through the monitor rather than handling the keys locally, so every track listening to it stays in sync, and I still call base. In the test, the list's helper should check IsInputKey before raising OnKeyDown, the way a real control does. It should confirm that Down moves the annotated depth and that Left plus Shift+Up return to the expected file.